The dictionary entry helpers (GetResolvedEntry, GetDirectEntry and GetEntryResolved, in both their optional and required forms) make every caller build a PdfBasicObjectType array by hand, even for a single expected type or none at all. That clutters every entry read in the new collection and tree code. Callers should be able to list the expected types inline, or leave them out, while existing calls that pass an array keep working. The SelectChain enumeration helper on dictionaries also looks like dead weight and should go.

Each of the three lookup helpers has a pair of overloads. One takes an optional flag and the other passes false for it. All of them end in a plain PdfBasicObjectType[] types parameter. GetEntryResolved resolves the value first. When types.Length is not zero it checks that the result matches one of the listed types. So an empty array already means "any type", but the caller still has to write one. GetEntryOrDefault wraps GetEntryResolved with optional set to true and a one-element array built from the default value's ObjectType.

The friction comes only from the call-site shape. Callers such as the filter Count and the portfolio folder chain walk spell out new[] { PdfBasicObjectType.Dictionary } or a two-element array for Name and Array. Marking the trailing types parameter as params on all six signatures removes that noise. It does not touch any of the resolution, Null handling or exception logic. I prefer this to adding one-type or two-type convenience overloads. Those would multiply the overload count for each helper and still not cover the zero-type case. params covers zero, one and many types with a single signature.

I need to think about overload resolution. With params on both members of a pair, a call like GetEntryResolved(dict, name, true, PdfBasicObjectType.Dictionary) can only bind to the optional form. A bool does not convert to the enum. A call with no bool and some types binds to the short form, and a call with only the dictionary and name also binds to the short form with an empty array. That gives the "any type" path in GetEntryResolved. GetResolvedEntry and GetDirectEntry probably have their own handling of an empty array, which I should recheck rather than assume. Calls that already pass an explicit array still bind in normal form, so the new callers that do that and GetEntryOrDefault keep compiling unchanged. One risk is a caller passing a null array. Behaviour there is unchanged from today, since params does not alter what a null argument means.

Separately, SelectChain builds a DictionaryChain.AncestorIterator with an initial state of -2, the start dictionary, the includeSelf flag and a selector. EnumerateParents sits right next to it. I intend to remove SelectChain. Before that I have to search the project for callers and confirm nothing depends on it. I also need to make sure AncestorIterator is still reachable through EnumerateParents, or decide what happens to it if not. Because DictionaryChain is internal-looking (static partial), removal should not affect the public surface, but that still needs a look.

Nothing else has to change for the params part. Existing call sites can be simplified over time but need not be. The documentation comments on the helpers describe behaviour, not the parameter shape, so they stay accurate.

Tests should pin down binding and behaviour. GetEntryResolved with no types should return a value of any type. With one inline type that doesn't match, it should throw for a required entry. With several inline types it should accept any of them. The optional overload with inline types should return null for an absent or Null entry. An explicit-array call should give the same result as the equivalent inline call. GetDirectEntry should still throw on an indirect reference, and GetResolvedEntry should still throw on a direct value, when called in the new style. A build check should confirm that removing SelectChain leaves no dangling references.